The SQL symbol loaders, including the column loader, are out of step with the shared name-formatting and symbol-loading API they build on. The column loader still asks for names in a format that is probably no longer the supported one, and it carries imports it does not need. Bring it onto the current API so it builds cleanly, while column symbol keys and collation names stay the same as today.

In the column loader, CreateSymbolData turns the column name into the symbol key with GetName(NameFormat.ActualCasingNames). The collation helper walks ColumnOptions and returns the first SqlCollate's CollationName in the same format, or null when there is none. The file also imports the SqlSymbolLoader alias, Miberia.AnsiSql.Contracts and Zenletia.Common.Tools.Symbols.Loaders, which the class probably no longer uses. The same update reaches the sibling loaders: database, CTE, index and merge. There, Some<T> patterns become HasValue checks, forSymbolTableLookup becomes includeFullObjectName, and SQLCompatibleIdentifiers becomes Simple. So I am treating this as one consistent move to the current API, not a change in behavior.

For both name calls in this file I switch to NameFormat.SimpleQualified, the format the database, CTE and index loaders now use for their keys. A column key that differed from its siblings in casing or quoting would break lookups against table and CTE scopes. I still need to confirm that SimpleQualified produces the same text ActualCasingNames did, especially for quoted and mixed-case identifiers and for multi-part collation names. I also drop the three unused usings and check that nothing else in the file depends on them. A test should pin the column symbol key for a quoted, mixed-case column. It should also pin the collation name returned when a COLLATE option is present, and null when none is.